The vectorizer needs the loaded picture as a plain grey image it can read quickly and that keeps the file's resolution. Right now there is no single grey copy of the image to work from. Transparent areas should count as white paper, and the grey should follow perceived brightness. The G-code export needs the image's pixel size and dots-per-inch so it can size the drawing in millimetres. Reading pixels one at a time would also make re-vectorizing on every setting change sluggish, so the greys should be available quickly as an array.

The module already holds the level settings, such as BlackLevel, and the vector classes, but it has no grey copy of the loaded image. The G-code writer divides GrayBitmap.Width by HorizontalResolution and multiplies by 25.4 when chk_UseImageSize is on. It also uses the bitmap's height-to-width ratio when chk_UseImageAspect is on. So the grey bitmap has to be a module-level Friend field, and it has to keep the source image's resolution. The tests also reset GrayBitmap to Nothing and compare its Size against the size of the image they made, so the field name and the fact that it mirrors the image dimensions both matter.

I'll build GrayBitmap from an Image in one routine. I create a 32bpp ARGB bitmap of the same size and copy the resolution across with SetResolution. I clear it to white and then draw the image on top, so any transparency falls on white paper. Next I lock the whole bitmap once and copy the bytes out with Marshal.Copy. For each pixel I work out the luminance with the 299/587/114 weights. The bytes come in B, G, R, A order, so the weights have to be applied to the right channels. I write that grey back into B, G and R and leave alpha alone. Using GetPixel and SetPixel is the obvious choice, but it is far too slow when the image is re-vectorized on every settings change, so I use LockBits.

The vectorizers want a two-dimensional byte array indexed (x, y). A second routine locks the bitmap, copies its bytes and unlocks it, then fills PixArray. It reads the blue byte at y times Stride plus x times 4. Using Stride instead of Width times 4 covers any padding at the end of each row. Locking the bits in Format32bppArgb means I get four bytes per pixel whatever the source format was. A small LockAll helper keeps the rectangle and mode in one place.

Tests should pin a few things down. The GrayBitmap size must equal the size of the image that was made. A column drawn at grey 200 must read back as 200, not be pushed to black or white by the thresholds. Solid black and solid white columns must give the vector counts the level settings predict. The vectorizer code that reads the greys probably still needs to be switched over to this array.